The battle code indexes equipment options and checks skill identity with bare numbers. The gold reward calculation reads option slot 20, the lifesteal check reads slot 25, and the kill-count logic compares the skill ID against 14. Nobody reading these lines can tell what the numbers stand for, and if the option or skill tables are ever renumbered, the code will quietly read the wrong value. These spots should refer to gold gain, blood sucking and the Spirit skill by name. Game behaviour must stay exactly the same.

In BattleManager, the gold reward uses one of three base values. It takes fd.bossGoldValue when the current wave equals fd.waveCount. It takes fd.gold2Value when currentStageValue % 10 is greater than 5. Otherwise it takes fd.gold1Value. In every branch it then adds a bonus from GetTotalEquipmentOption().option[20], scaled by 100 / 10000.0. Further down, a kill made with a skill whose skillID equals 14 increments the caster's killCountValue and records killCharacterID for the next next_wave request. CharacterModel.bloodSucking reads option[25] in the same way. None of these numbers explain themselves.

My plan is to swap each literal for a cast of a named enum member. That means (int)EItemOptionType.GainGold for 20, (int)EItemOptionType.BloodSucking for 25, and (int)ESkillID.Spirit for 14. I prefer casting an enum over adding local int constants, because the option array is indexed by item option type and an enum keeps every index in one place alongside the rest of that type. I still need to check that EItemOptionType and ESkillID exist with those exact underlying values. If they don't, I'll add the members with those values. Getting a value wrong would silently change gold payouts or kill tracking.

The three gold branches repeat the same expression, so I'll apply the replacement to all three and leave the arithmetic alone. I'll also update the comment about skill 14 so it names the Spirit skill. I should search the project for other raw indexes into option[] and other comparisons against skill IDs. A test should confirm that gold for boss, high-stage and low-stage waves, the lifesteal check, and kill counting with and without the Spirit skill all give the same results as before.